The user control that reloads the UTL dataset directory and saves the last used summary directory logs caught exceptions under a severity name that probably no longer matches the message-severity enum's members, so it breaks the build. It should log these failures as errors.

This control has two catch blocks. One wraps the call to ReloadDirectoryUtlDataset. The other wraps storing txtDirectoryUtlDataset.Text into Properties.Settings.Default.LastUsedSummaryDirectory and saving it. Both pass the exception to TraceHandler.DateTimeTrace with enmMessageSeverity.Exception. The severity names across the project are being moved to plain full words. Another caller changes from WRN to Warning, and elsewhere the trace severity moves from Debug to Verbose. So Exception is probably no longer a member, and Error is the closest fit for a caught failure.

I could keep Exception in the enum as an alias. I won't, because two names for the same level would undo the cleanup. I still need to check whether anything filtered on Exception separately from Error. The trace list views are one place to look, and they should still show these entries. A test should confirm the project builds. It should also confirm that a failure in the reload or in saving the settings is logged at Error and is not rethrown.